In the hero list, the "to battle" action currently does nothing. Choosing it on a hero should take the player to the screen where that hero is placed into a single battle slot, not a group. The hero list should close rather than stay open underneath.

Right now HandleHeroListToBattle casts the message to QuickParamMsg and then stops, so the button is dead. Next to it, HandleHeroListInherit handles a separate action. What the player expects is the hero-to-battle screen. HeroToBattleFrame has an IsGroup switch, so I set it to false before activating HERO_TO_BATTLE_FRAME. That way the frame opens in single-slot mode and not whatever mode was left from an earlier group use. Then I deactivate HERO_LIST_FRAME with false as the second argument, the same form the arena frame uses when it closes itself. I also log msg.heroId so the flow can be traced.

I am not passing heroId into the frame in this change. How the frame learns which hero was picked still needs a check. A test should open the hero list, fire the to-battle message and confirm three things: the battle frame is active, it is in non-group mode, and the list is closed. It should also fire the message right after a group use to make sure IsGroup is reset.